The "UI" scene used by our test harness has no store page. The main menu's coin and gem store buttons and the not-enough-coins alert have no store panels to open, so the whole in-app store flow goes unexercised. I want the store page in that scene, wired to the main menu and the alert, and tests that cover it. They should check that the store opens on the right panel and shows prices, and that an offline tap raises an alert. Only an approved purchase should credit coins or gems and log its analytics event. The carrier-billing button should show its dialog, and back should close only that dialog.

`StorePage` has a lot of logic: panel switching, price labels, the purchase state machine, Flurry logging and the carrier-billing dialog. But the scene that `UIScene` builds has no instance of it, so `MainMenuPage.m_buttonGemsStore` and `m_buttonCoinsStore` cannot open anything. `MainMenuPage` and `EnoughCoinAlert` each keep their own references to the coin and gem panels, and those references need real objects behind them.

Reading `StorePage` turned up two problems that a test would hit. First, it subscribes `UIUpdate` to `ControlSystem.OnControlSystemUpdate` but unsubscribes in a method called `Destroy`. Unity never calls a method by that name, so a destroyed page stays subscribed. Renaming it to `OnDestroy` fixes that. Second, the purchase branches log through the fully qualified `NPSDK.FlurryInterface`. The rest of the game probably uses the plain `FlurryInterface` that records into `FlurryAndroid.LoggedEvents`, so I'll switch these calls to match; the exact resolution still needs a look. The event names stay as they are: "Purchase" plus the button name for coins, and "Purchase " with a space for gems. The test must expect both forms.

To build the page, I could hard-code it inside `UIScene` itself. I'd rather let `UIScene.Register` accept a builder and put the store in its own static class, `StoreUI.Build`. That keeps the store's wiring separate, and `Program` can then pass the same builder. The page needs two scroll views, each holding a grid of five pack buttons with price labels. The button names matter, because the purchase code logs `buttonGameObj.name`. So the buttons are named "coinpack1" through "gempack5", matching the ends of the product ids. Rather than write twenty field assignments, I fill `m_coinPack{i}Btn`/`Price` and `m_gemsPack{i}Btn`/`Price` by reflection. After the panels exist, the builder hands them to `MainMenuPage` and `EnoughCoinAlert`.

For the tests, the world must start clean, so the setup also clears `IAP.Products` and `IAP.ApprovedPurchases`. A `Tap<T>` helper sends "OnClick", runs the engine, and asserts that exactly one `UIPageBase` is shown and that it has the expected type. That also checks navigation: after a tap, no stale page should remain visible.

The first test covers the store flow:
- The gem button opens the gem panel, with the coin panel hidden.
- A product registered at the sixth Android product id shows "$0.99" on gem pack 1.
- The back button returns to the menu, and the coin button then opens the coin panel.
- With reachability off, a pack tap raises an alert titled "unable to connect", and its OK button returns to the store.
- A tap the store does not approve leaves lifetime coins unchanged and the activity spinner off.
- Once coin pack 2 and gem pack 2 are approved, totals rise by 3000 and 15, and the top bar labels match.
- "appinpur" becomes 1.
- The last two events are "Purchasecoinpack2" and "Purchase gempack2", and the last one carries Level "L" plus the current level.
- `Engine.Errors` stays empty.

The second test covers carrier billing. Tapping `m_mobileButton` shows `m_unsupportedMPDLG` and logs "Fortumo_Button_Tap" with Taped "Coins". Pressing Escape then hides the dialog while the store page stays active. This is the edge case where back must not also close the page.